If the first-run setup is interrupted after it has created some of its tables, the next launch gets stuck. Setup tries to create every table again, fails on the first one that already exists, shows an "already exists" error and stays open. The app never finishes initializing and the user cannot get past it. Tables and any rows left by an unfinished run should be kept, and setup should carry on and finish normally. Real failures, such as a database file that is not a database, should still be reported and should still stop setup.

Each of the five createTabel methods (User, Deposit, Withdraw, Target, Tabungan) opens its own connection and runs a plain CREATE TABLE statement. The method returns true only if that statement ran. Progress and the loading dots advance only on success, and any exception goes to lblLogError. A plain CREATE TABLE fails when the table is already there. So if an earlier setup got as far as creating User, or User plus Deposit, and then stopped, every later attempt fails at the first table that exists. The form stays open with the error, and the Initialize setting presumably stays true. The user can never get out of that state without deleting the database by hand.

The cause is that table creation cannot be repeated safely. The smallest fix is to make each statement idempotent with CREATE TABLE IF NOT EXISTS. SQLite then treats an existing table as a no-op that succeeds. The method returns true, progress moves on, and the next table is created. I keep the five column lists exactly as they are, so a fresh install gets the same schema as before.

I considered other options. I could drop the tables first, but that throws away whatever a user has already entered, and keeping that data is the point. I could query sqlite_master before each create, but that adds a second round trip and more branching in five places to get what the SQL clause already does. I could catch the exception and compare its text with "already exists", but that depends on the wording of a provider message and would also hide other errors worded the same way. IF NOT EXISTS keeps the existing try/catch meaningful. Anything that still throws is a real failure and still lands in lblLogError.

On edge cases, a file that is not a valid SQLite database must still fail. The connection or the statement should throw, the error label should change from "Log error: Clean", the form should stay visible, and Initialize should remain true. A leftover table whose layout differs from the one setup would create is also kept as it is. Setup does not notice this, so I want to look at whether anything downstream depends on the exact columns. The doc comment on createTabelUser describes the old behaviour, where the plain CREATE fails on an existing table. I need to reword it so it says that a table from an unfinished setup is kept and that other failures go to lblLogError.

Nothing else in this file has to change for the fix. The other four methods follow the same pattern, so they get the same edit. The existing test that expects setup over existing tables to show "already exists" and leave only User behind now encodes the bug. It has to be rewritten.

The new test should simulate an unfinished run by calling createTabelUser on its own, then add a user row with a known balance, then run setup from the start with Initialize set to true. It should check four things: the form closes or hides, all five tables exist, the user's Tabungan value is unchanged, and Initialize is now false. In the same test, I should clear the connection pools, overwrite the database file with non-database text, and run setup again. That half should confirm the error label changes, the form stays visible after a pause, and Initialize stays true, so real failures are still caught.